When an entity has no pending changes, its sync writes nothing, yet the receiver always expects the entity id first, so an unchanged entity cannot be synced cleanly. Also, a bad property id on read surfaces as NotImplementedException instead of a proper network error.

In the entity's write path, the id is written only inside the branch that runs when PropertyState is non-empty. After SaveState clears the diff, a write with writeDiff produces an empty state and emits no id at all. The receiving side always reads an id, so it reads past the end of the message or misreads the stream. I'll write the id unconditionally, before the "has data" check. That is simpler than making the reader probe for an empty message. What the receiver does after the id with zero properties still needs a look. Separately, the read failure after RestoreState is rethrown as NotImplementedException, which misstates the problem; NetException fits what actually happened.

For the tests, the sync test should call SaveState after the last sync and assert that a further Sync still succeeds, which covers the empty-diff case. The bad-property test should expect NetException now, and it should still check that the entity's values stay all zeros after the failed read.